The class hooks AppDomain.CurrentDomain.AssemblyResolve and AssemblyLoad when it is set up, but it never unhooks them. After the object is disposed, the domain still calls into it and keeps it alive. Disposing should fully detach these handlers.

Right now the constructor subscribes OnAssemblyResolve and OnAssemblyLoad to the current AppDomain's events. ReleaseManaged only forwards to ReleaseUnmanaged. Nothing ever removes the subscriptions. The AppDomain is long-lived and holds delegates to this instance, so a disposed object stays rooted. It can also keep answering resolve requests, or reacting to loads, with state that has already been released. I fix this by unsubscribing both handlers at the start of ReleaseManaged, before ReleaseUnmanaged runs. That way no callback can land while teardown is in progress. I also update the constructor comment to say the handlers serve the current domain until Dispose.

Removing a delegate that is not subscribed is a no-op, so a second dispose that reaches ReleaseManaged again does no harm. ReleaseManaged is probably only reached on the disposing path and not from a finalizer, which fits, because touching other managed objects belongs there. A test should dispose an instance, raise an assembly load or resolve in the current domain, and confirm the instance's handlers no longer run.